Several local variables in the main form have names that say the wrong thing. In the comment-list code the time parts are called min, sec2, sec3 and sec4, but they actually hold hours, minutes, seconds and hundredths of a second. The search routine stores the fetched HTML in a variable named like the method itself, and the tag-click handler uses a throwaway name for the clicked link. I want these locals renamed to match what they hold, with no change in behaviour, so the time-formatting and search code can be read and fixed correctly later.

The two comment-list loops, one filling listView2 and one filling listView3, turn each chat node's vpos attribute into seconds by dividing by 100.0. They then build a time label from four strings. The first, called min, is the truncated seconds divided by 60 and then by 60 again, so it is a count of hours. The second, sec2, is the whole minutes minus that value times 60, which is the minutes within the hour. The third, sec3, is the seconds modulo 60, and the fourth, sec4, is the fractional part times 100, rounded. The label is joined as min:sec2:sec3.sec4. Anyone reading those names would assume the first field is minutes and the rest are kinds of seconds, and that is a trap for whoever touches this formatting next.

I am going to rename them hour, minute, second and centisecond. The arithmetic, the zero-padding tests against 10, and the order of concatenation stay exactly as they are. Only the identifiers change. The two blocks are copies of each other, so both have to be renamed the same way, or they will drift apart when someone reads one and edits the other.

The duplication makes it tempting to pull the formatting into a shared helper, or to replace it with a TimeSpan format string. I am not doing either here. A helper or a different formatter could quietly change the output, for example how the hour field is padded or how rounding of the fraction is handled, and I want this change to be a pure rename that is easy to review line by line. Consolidating or reworking the formatting can be its own change, with its own check of the output.

In search_word, the local Search_word holds the HTML returned by http_perse.send_get and is then passed to parse_tag. Its name echoes the method and sits beside the word_name parameter, so it reads like the search term rather than the fetched page. I will call it page. In tag1_LinkClicked, the LinkLabel cast from sender is called tmp. It is used to append its text to the debug text box and to strip the surrounding "[ " and " ]" before filling tagWord. I will call it link. The regex, the calls, and the flow into parse_tag(search_tag(...)) stay the same.

The main risk with renames in a form class is a clash with members that have the same names. I still need to check that the class has no field or property called page, hour, minute, second, centisecond or link. A local with the same name would shadow that member, and any later use of it inside these methods would quietly bind to the local. The pageNum control is a separate name and is not affected. Inside the chat loops, sec is still the double that holds the total time, and second is the string, so the two must not be mixed up while editing.

A test should show that the output is unchanged. For a chat node with vpos 366050, the time is 3660.5 seconds and the label should still read 1:01:00.50. A value under a minute should still give 0:00:SS.CC with two-digit padding. Running a tag click and a word search should still fill the list the same way as before.